When two or more friends have eaten from the terrace cake, collecting the cake reward does not walk through every eater properly. The reward dialog should open on the first eater's page. Each continue should reopen it on the next eater's page, with the box opening again. Each page should add its own points exactly once, and the last continue should close the dialog. After that, the home main board's counter should show the summed points, and the server should keep no eaters. Players should get every friend's reward, counted correctly and visibly.

Right now the Job 30 test covers only one eater, Zoe, who steals from the player. A tap on the cake brings up the reward marker, and the marker opens the HomeCakeRewardDialog. The test checks that continue is hidden until the box stands open and that the friend name is Zoe. It only asserts that ExchangePoint falls somewhere between points + 1 and points + 3. After the dialog closes, it simply resets points from home.Vo.ExchangePoint. That reset absorbs any miscount, so a reward added twice, or a second reward lost, would never fail the test. With several eaters, the dialog's continue path probably closes after the first page, or adds points the wrong number of times. The counter on HomeMainBoard may also not follow.

I want the flow to page through the eaters. The dialog already has a per-friend name field and a txt_RewardLeftNum counter, so it is built for one eater per page. Merging all rewards into a single page would fight that layout. So continue should reopen the same dialog on the next eater's page. The box clip should play again, and its event should show continue again. Only the final continue closes the dialog and hides obj_CakeReward. The dialog code and probably the reward handling behind Home.getCakeReward need a look to make this work. Each page must credit its points once, not again on reopen or close.

There are edge cases. When the page reopens, BtnContinue must be hidden and then shown by the clip event again, or the player could skip the animation. The remaining-count text should reach zero on the last page, and it must not go negative or off by one. Points must not be credited a second time when the dialog closes. The HomeMainBoard text_Per should be refreshed after crediting, since it currently may lag behind the model.

The test should drop the loose range and the reset. Two players, Zoe and Ann, are created and each posts Friend.stealVeGeTables against the player. On each page, I read the shown amount from CakeRewardItemsArr.TxtNum, skipping its leading character, and add it to a running total. Then I assert that ExchangePoint equals that total exactly. After the first continue, I wait for the name to read Ann and for continue to show again. I also check that the remaining count ends in "0".

After the last continue, the dialog must be gone and the marker hidden. ExchangePoint must still equal the total, and text_Per must eventually show it. The existing check that the store's CakeEaters list is empty still holds for both eaters, and the restart part stays as it is. The comment above the test should describe the two-eater flow.